The names of the Zeus reel event kinds and reel phases no longer say what they mean. One event kind has an unclear all-caps name for a plain reel stop. Several carry a redundant "Play" prefix. The column-start event is called a collapse. A single "normal reel" phase lumps together two distinct fill phases. The lobby's spin-text kind has the same problem, with a LevelUp label for what is really a bonus-game line. I want these enums to describe what actually happens, so the reel view code reads correctly and is easier to maintain. Behaviour should stay the same.

The reel view's event handler switches on ZeusReelEventKind. It plays the "zeus_reel_stop" sound for ROLLSTOP_JAN. It forwards PlayThunderEarly to ZeusEvt.PlayThunderEarly with 0, and PlayThunder, PlayShock, PlayScatterAppear and PlayBonusAppear with e.BoardIndex. The "Play" prefix duplicates the ZeusEvt names, and ROLLSTOP_JAN is an unclear name for a reel stop. I'm renaming these to ReelStop, ThunderEarly, Thunder, Shock, ScatterAppear and BonusAppear. Each still maps to the same sound or ZeusEvt call with the same argument, so dispatch is unchanged.

The un-hide loop is the place where meaning matters most. It reacts to CollapseStart with a non-negative column, but the event really marks a column starting to move, so it becomes ColumnStart. The loop currently un-hides every icon when the phase is NormalReel, and during FallDown only icons whose IconY is above ZeusReelPhysics.RestY(4) + 1. The phase enum is being split so that NormalReel becomes FillDown and FillOffset. The condition has to accept both of them. Checking only one would quietly stop un-hiding icons in the other phase. The negative-column skip and the FallDown offStart rule stay exactly as they are.

The enum definitions and every other reference to them have to change at the same time. That includes the stepper that emits these events and sets Stepper.Phase. The lobby spin-text code also moves from SpinTextKind.LevelUp to BGame, with its comment updated to match. Other users of the old names still need a check across the project. A test should confirm three things. Each event kind still reaches the same ZeusEvt with the same board index. A ColumnStart with a valid column re-shows icons in both fill phases, and during FallDown only the icons still above the rest slot. A ColumnStart with a negative column changes nothing.